Several Unity scripts spell section headers as `[HeaderAttribute("...")]` and sometimes call `MonoBehaviour.print` fully qualified. This is noisy and differs from the usual Unity style, so readers trip over it. The scripts should read in the standard short form and behave exactly as before.

In ControlActividad, the serialized fields are grouped in the Inspector with `HeaderAttribute` written out in full: "Marcador" on text_intentos and text_correctas, "Panales" on bien and mal, and "Desempeño" on desempeño_int and desempeño_percent. C# lets the `Attribute` suffix be dropped, so `[Header(...)]` binds to the same UnityEngine type. The Inspector output and serialization stay the same. I'm only switching to the idiomatic spelling. I'm leaving the repeated headers on consecutive fields as they are. Merging or removing them would change how the Inspector looks, and this is a naming cleanup, not a layout change.

The same cleanup applies elsewhere, including Behaviour_TORVARA8_MOD2, BehaviourButtons and MenBehaviour. In MenBehaviour, `MonoBehaviour.print` becomes plain `print`, which is inherited, so it works the same. There is no runtime logic to test. The real check is that the project still compiles and the Inspector headers still appear under the same labels.